The UI test helper that answers message boxes and file dialogs does not behave like a real user. It only sets a result on whatever dialog opens, so the dialog's own click handling never runs. File dialogs in particular may close without the chosen file being accepted, so save tests cannot rely on the file being written. Tests should answer these dialogs the way a user does, by pressing the matching button, so that flows such as saving a configuration are exercised for real.

Today `Answering` polls `Application.OpenForms` on a 100 ms timer. For a "MessageBoxForm" it records the `msgbox_text` field and assigns `open.DialogResult = answer`. For a "DialogForm" it does the same assignment. That closes the form, but it skips whatever the buttons' handlers do. For a file dialog this probably means the Open/Save logic that accepts `FileName` never runs, so the caller's save path is unreliable. I want to press the real buttons instead. For message boxes I read the private `buttons` array and call `PerformClick` on the first non-null entry whose `Text` equals `answer.ToString()`. The array can hold empty slots, so I skip `Nothing`. If no button matches, `First` throws, and the test fails loudly.

For file dialogs, the hosting form does not expose the button, but the `FileDialog` object does through its private `openSaveButton`. So I take the dialog as a new optional parameter, and the save-configuration test passes `f.SaveFileDialog1`. A "DialogForm" opened without that argument is now left untouched rather than closed blindly. Reading private fields ties this helper to the framework's internal names, which I accept for test code and keep in one reflection `flags` value. The tests should show that the saved file actually exists with the expected line count. They should also show that Yes-answered confirmations still start autotune.